Tidy up a couple of small helpers in the USConstants class without changing their behaviour. The Unix-time getter and SortByShuffle both carry throwaway locals and a vaguely named array that make them harder to read than they need to be. Callers should see identical results, including the same exceptions and messages on bad shuffle input.

The time getter builds a TimeSpan from UtcNow minus the 1970 epoch, casts TotalSeconds to int into a local, then returns that local. The local adds nothing, so I return the cast expression directly. SortByShuffle splits the comma-separated shuffle into an array named cardArray. That name suggests it holds cards, when it actually holds "suit:rank" key strings, so I am renaming it to cardKeys. Its loop also assigns each dictionary lookup to a temporary before adding it to newCards. Inlining that lookup keeps the same KeyNotFoundException when a key is missing, because the indexer still runs for every entry.

Everything else stays as it is. The length check still throws before the list is touched, the exception text still reads "Deck has N cards, but shuffle has M", and the final Clear plus AddRange happens only after every lookup succeeds, so a bad key still leaves the caller's list unchanged. I considered going further, for example a LINQ Select or using TryGetValue, but those would alter allocation patterns or exception types. I'm keeping this purely cosmetic. Existing tests for shuffle ordering, count mismatch and missing-key behaviour should pass without edits.